In the bootloader firmware update routine, the local that holds the firmware info read from the update zip is called `bev`, which tells a reader nothing. The same cryptic naming exists in related code. The variable should get a descriptive name so the update flow is easier to follow and review, with no change in behaviour.

The update method reads the firmware info out of the zip into a local named `bev`. It passes that to `Context.OnInfo` through `GetVerbose()`. It uses `CurrentRevision` and `Name` from it in the confirmation question built from `AppStrings.TemplateFirmwareUpdate`. After the user confirms in `MessageUtils.Warning`, it uses `Name` again to extract the file with `GetFileFromZip`, and hands the info to `Context.CreateBootloader` along with that file. The name is unclear and does not match the type of thing it holds. I am renaming it `firmwareInfo`, which fits what `GetFirmwareInfoFromZip` returns. This belongs to a wider naming cleanup: the bootloader's `boo` becomes `bootecho`, the converters' `val1` becomes `value`, and in the device list `dev` and `FirmwareInfos` become `driver` and `device`.

This is a local rename only, so there are no edge cases. Every use of the variable inside the try block has to change together so it still compiles. The `dev` and `driver` locals here already read well, so they stay. No new test is needed. Existing update tests should pass unchanged, and a build confirms nothing was missed.